The widget leaks GDI font handles. Fonts created to measure the title, and the fonts given to child labels, are never released. Widgets that are rebuilt or refreshed often slowly use up GDI resources. Those fonts should be freed once they are no longer in use.

In the title branch, a `font` is created only to measure the title through `GetTextMetricsA(m_titleLabel, font)`. The comment I am adding states that the label keeps its own font, so this one is meant only for measuring. Nothing disposes it, and its GDI handle lives until the finalizer runs. In the removal loop, each child label was given a font created in this class. `Control.Dispose` does not dispose the control's `Font`, so every removed label leaks one. The fix is to call `font.Dispose()` right after measuring, and `removeControl.Font.Dispose()` before `removeControl.Dispose()`.

I should confirm that `m_titleLabel.Font` is never set to that measuring `font`, otherwise the label would draw with a disposed font. Disposing `removeControl.Font` only makes sense if every child really has its own private font. If a child ended up with the ambient or a shared font, disposing it would break other controls. The code that creates children still needs a look. A test should rebuild the widget many times and check that the GDI object count stays flat.